The queue-monitoring routine in this form is harder to read than it should be. Before almost every file read, a new empty list is created and then immediately replaced by the read result. The admin flag is set with a redundant `? true : false` ternary. The wait deadline in the restart loop is named `date1`, which says nothing about its purpose. I want this section tidied so that declarations read as plain assignments and the deadline has a meaningful name. This makes the already fragile polling logic easier to follow and review. Behaviour must not change at all.

Today the form sets `clickLiberado` with `adm == "S" ? true : false`, which is just the comparison itself. Further down, the routine that reads the three count files (`log_quantidade_registros.txt`, `log_quantidade_registros_filareset.txt` and `log_quantidade_registros_filahost.txt`) follows the same pattern each time. It declares or resets a `List<string>` to `new List<string>()`, leaves a blank line, and then assigns the result of `ReadFileTentativas(path, n)` to the same variable. The empty list is never read before it is overwritten, so each of these allocations is dead work that also hides where the real value comes from. The same happens inside the reset-bit polling loop with `listFileResetMonitorOK`, and again in the loop that waits for the reset queue.

The cause is only accumulated noise. Nothing here is functionally wrong. I want each first declaration to take the `ReadFileTentativas` result directly. Where a variable is reassigned inside a loop or an inner block, I keep only the real assignment and drop the throwaway `new List<string>()`. For `listFileResetMonitorOK`, I leave the declaration outside the `while (!resetBitOk)` loop but without an initializer, because every iteration assigns it before it is read. The compiler's definite-assignment check will confirm there is no read outside that path. If it complains, that means a use exists that I have not accounted for.

I considered a bigger restructuring. The reads of the reset and host files repeat nearly identical path-building and parsing code in several places, and a helper that returns the parsed integer is the obvious next step. I am deliberately not doing that here. The parsing varies slightly between sites: one indexes `ToArray()[0]` with a `"0"` fallback string, another uses a fallback array, and the reset-bit read uses `"NOK"`. Folding these together risks a subtle change in behaviour, and the goal of this change is zero behavioural difference.

The rename of `date1` to `dataLimite` is local. It is assigned from `DateTime.Now.AddMilliseconds(temporeset * 60 * 1000)` and read only in the `while` condition that compares it to `dataRegistroRemovido`. I change both uses together and keep the arithmetic as it is. The comments around it already describe it as a deadline, so the new name matches them.

On edge cases, removing the pre-allocation matters only if `ReadFileTentativas` could return null. The existing code already calls `.Count` or `.Count()` on the returned list right after assignment, so it never relied on the empty list as a fallback. A null return would have failed the same way before. Empty or unread files still produce a count of 0 (or "NOK" for the reset bit) through the unchanged ternaries. The "text@count" parsing of the first file is untouched. The ADM flag still becomes true only when `adm` is exactly "S".

Nothing outside this method depends on these locals, so no other code needs to change. A test for this area should fix the observable behaviour rather than the structure. Given prepared files in a working directory, it should check that an empty or missing reset or host file yields 0 and that a bare integer on the last line is parsed. It should also check that the registros file takes the count from the first of the last two "text@count" lines. Finally, it should check that `clickLiberado` is true for "S" and false for anything else, including lowercase "s". These results should be identical before and after the cleanup.